Usable items, gates and other gameplay objects read the game clock from several differently named fields on MainController. This makes timers hard to follow. Every timed behaviour should read from one shared current-time value so that fading, sinking and self-destruction stay consistent across objects.

UsableItem stamps tickStartOpen from MainController.CurrentTime when UseIt runs. Update then compares the same clock against tickStartOpen plus FADEOUT_TIME to start sinking, and against tickStartOpen plus DESTROY_TIME to destroy itself. The gate triggers do the same kind of work but read gameTimeCount in some places and timeCount in others. The codebase is being settled on MainController.curTime, so this file has to follow, or it will read a name that is going away. I am only swapping the clock source. I am keeping the guard that tickStartOpen stays above 0 before anything moves. The per-frame gPixelYPerUnit sink is frame-rate dependent, and I am leaving it as it is.

The stamp and the two comparisons have to change together. If the start time came from one clock and the check from another, an item could vanish at once or never. A test should use an item, advance curTime past FADEOUT_TIME, then past DESTROY_TIME, and check that it sinks and is then destroyed. An unused item should never move.